The shared formula-token types and members are getting new names across the FlexCel.Core code, and the structured-reference token class (the one for references to Excel tables, such as Table1[Column]) still uses the old ones. These include its base class, the kind-of-token enum, the evaluation entry points, the evaluation-context type and the cell-address type. Until the class matches, it fails to build against the renamed base. Please bring the table-reference token in line with the new names. Evaluation, table lookup, renaming a table and the error reporting for missing tables must all behave exactly as they do now.

NewEvent is the token for a table or structured reference. Today it derives from CountComparer and reports its token kinds through three overridden properties: ResponseNonce returns ProxyDetector.FlushCount, and CallConcierge and ClassName both return ProxyDetector.TextTop. OriginalString returns the stored externIndex. The public WriterList property wraps tableName. Evaluation goes in through SendPhone, which gives a value, and PassThruArray, which gives a reference. Both call the private RegisterCache, which finds the workbook through BitwiseOrTest, then looks up the table and its sheet by name, works out the row and column bounds, and then either builds a pair of cell addresses or copies the context, points it at the target workbook and hands off to AsHandled.

The need comes from outside this class. The shared pieces it depends on are being renamed, and the neighbouring tokens (NoOpLogger, TargetRuntime, YubikeyResult) already move to the new names. The base becomes IsTypeFunction. The token-kind enum ProxyDetector becomes TracedNode, with its FlushCount and TextTop values keeping their names. The evaluation overrides become AddSubscriber and ReadResolution. The parameter types become JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. On the context type, TestJobBuilder becomes XorOperator and DeleteById becomes GetItemById. An override only binds if its name and signature match the base exactly, so this class has to follow. That means the overridden properties become CheckpointData, CommandNames, CacheManager and LineEnding. The address type built in the reference path becomes ConversionType. The static IgnoreRequest call is now made through IsTypeFunction.

I also rename WriterList to ToolItem. The old name says nothing useful about a property that holds the table name, and the renamed members are becoming the shared vocabulary. I considered keeping the old member names as thin forwarding shims next to the new ones. I rejected that because an override cannot carry two names, and a second public alias for the table name would leave two ways to reach the same field. WriterList is public, though, so any caller outside this file that reads or sets it will break. I still need to search the project for those uses and update them at the same time.

The logic must not drift, so I keep every body the same apart from the names. In LogWithEventID, a missing table is still an error only when the resolved workbook is the formula's own workbook; a table in another workbook is left to be resolved later. In AddDefines, the table name is filled in from the sheet and position only when it is empty. In JsonOnly, the table name is still compared case-insensitively before it is replaced. In RegisterCache, the context is still copied before GetItemById switches the workbook, so the caller's context keeps pointing at its own file. Losing that copy during a rename would be a quiet bug, so I check it carefully.

There are a few edge cases to handle carefully. The external-workbook path passes the extern index through LineEnding in most places but uses this.externIndex directly in the R1C1/A1 text path, and the two must stay the same. When the workbook resolves to null, evaluation must still return ErrNA, and the text path must still get a null table and sheet -1.

A test should first show that everything builds against the renamed base. Beyond that it should check several behaviours. Evaluating a structured reference to an existing table must give the same values and ranges as before. The reference form must return two ConversionType endpoints on the table's sheet. A missing table in the same workbook must raise ErrInvalidTable, while one in an external workbook must not. Renaming a table with a different letter case must update the token's table name. Evaluating the token must also leave the caller's context unchanged.